PieceSlot's accessors have names that hide what they hold. GetIndex carries the board size, GetLabel and GetTag carry the two player names, and GetKind carries the game rules. Anyone reading BoardForm or CheckersGame has to guess at the meaning. The accessors should be named for what they actually store.

PieceSlot is a plain struct that carries the new-game settings from BoardForm into the CheckersGame constructor. The constructor passes GetIndex to PiecesPerSide and to Board as the board size. It uses GetLabel and GetTag as the first and second player names. It stores GetKind as the rules. The behavior is fine, but the names say nothing about these roles, so every caller has to translate them in their head. I'll rename the fields and their accessors to size, firstName, secondName and rules. I'm renaming rather than adding aliases or documenting the old names, because aliases would leave two names for the same thing.

This is a pure rename. Types and the copy-in, copy-out accessor bodies stay the same. The callers I know of are the slot-filling block in BoardForm and the CheckersGame constructor, and both need the new names. I still need to search the project for any other use of the old accessors. A test should build a slot, create a CheckersGame from it, and check that the board size, both player names and the rules match what was set.